SetSysCmdlist starts sending from its constructor, but callers can only attach ansCallback after the constructor returns. The final report can be lost, and for an empty MAC list it always is. The completion callback should be reliably delivered to every caller, whether the list is empty or not.

Today SetSysCmdlist saves its parameters, copies the MAC list and calls UpdateMacList from the constructor. Every caller then does `ansCallback +=` on the returned object. The constructor comment already warns that the callback must be set quickly or the final report can be missed. One caller's comment says it relies on SetSysCmdlist reporting back asynchronously. With an empty list the report probably fires at once inside the constructor, before any handler exists, so that caller never hears back. A form that waits disabled for the callback would then stay disabled.

I could defer the first send, but that adds timing games. Taking the callback as a constructor parameter and assigning it before UpdateMacList removes the race outright. Every construction site has to pass its handler instead of subscribing: the form batch, the two password routines in each of two places, and the test. The test should check a normal run with no errors. It should also check that an empty MAC list reports at once, with an empty error list, without any waiting.